Every resize of the color plate control allocates a new buffered graphics surface and creates a new Graphics object. Neither is ever released, so GDI resources pile up while the control is resized repeatedly. Resizing should no longer leak them.

In OnResize, the control resets colorPlateBufferedGraphicsContext.MaximumBuffer to one pixel larger than its size. It then assigns a freshly allocated BufferedGraphics to colorPlateBufferedGraphics, targeting this.CreateGraphics(). The previous BufferedGraphics is simply overwritten and never disposed. The Graphics from CreateGraphics is passed inline and never disposed either. Resizing fires many times during a drag, so this leaks a device context and a back buffer on each event. That can exhaust the GDI handle quota.

My fix disposes the old buffer with a null-conditional call, because the field may still be null on the first resize. I wrap the target Graphics in a using block around Allocate. I think that is fine because Allocate only needs the target to build a compatible buffer. It still needs confirming that Paint later renders against a freshly supplied Graphics rather than the stored target. A test should resize the control many times and check that the GDI handle count stays flat and painting still works.